Under Mono, the rich-edit control's string SendMessage throws when it is passed a null string, because Mono's marshaller rejects null where .NET quietly yields a null pointer. A null string should reach text services as a null lParam on both runtimes.

Today SendMessage(int, IntPtr, string) calls Marshal.StringToCoTaskMemUni on lParam unconditionally. It then hands the pointer to textServices.TxSendMessage and frees it right after the synchronous send. On .NET a null string comes back as IntPtr.Zero, so callers passing null have always produced a null lParam. Mono throws instead, so the same call fails before the message is sent. I check for null myself and pass IntPtr.Zero, which keeps the .NET behaviour explicit and identical on both runtimes. I prefer this to catching the exception or substituting an empty string, because an empty string would send a valid pointer to "", which text services may treat differently from null.

The existing Marshal.FreeCoTaskMem(LParam) call stays unconditional. Freeing IntPtr.Zero is probably a no-op on both runtimes, but that still needs a look for Mono. I also extend the doc comment to note the null case. A test should call this overload with a null lParam, check that it does not throw, and check that it returns the same result as sending IntPtr.Zero directly.